When the wi-fi hotspot connection step runs without any ProductSetup set, a failed connection crashes with a null reference while the error message is being built, instead of failing cleanly. The step should report the normal "product not found" failure even with no product setup, so the user sees an error rather than a crash.

Right now the task reads the hotspot names with a null-conditional on parameters.ProductSetup, so a missing ProductSetup just hands FindAndConnectToHotspotAsync a null list. But the failure branch then dereferences parameters.ProductSetup.DisplayName directly. Without a ProductSetup that branch is the likely one to run, and it throws before ErrorMessage is set or passed to parameters.Hotspot.AddError. The comment above the hotspot lookup even points out this mismatch.

The smallest fix is to use a null-conditional there too and pass a possibly null display name to WifiErrorMessagesFactory.ConstructLegacyProductNotFoundMessage. I could add a guard that returns early when ProductSetup is null. That would skip the connection attempt and the hotspot error that FailedWifiTask relies on, so I'd rather keep the flow the same. I still need to check that ConstructLegacyProductNotFoundMessage handles a null name without throwing. It should also give readable text, and ideally skip the empty name rather than showing it. I'll also update the comment. A test should run the task with a null ProductSetup and a failing adapter. It should assert no exception, a non-null ErrorMessage, and that message recorded on the hotspot.